The property-change notification base in Telsarel.Core.Shared marks its two OnPropertyChanged helpers with the NotifyPropertyChangedInvocator attribute through a relative `Properties.` prefix. With the related rework of the shared types, that reference should no longer depend on a local `Properties` location. The helpers should still carry the JetBrains annotation so IDE property-change analysis keeps working.

Today both OnPropertyChanged overloads, the generic one taking ref T value and newValue and the plain one that raises PropertyChanged, use `[Properties.NotifyPropertyChangedInvocator]`. That resolves relative to the enclosing namespace, so it probably points at a project-local copy of the ReSharper annotations under a Properties namespace. The rework adds a `Filter` enum to Telsarel.Core.Shared that has a member named `Properties`. The enum itself probably would not shadow a namespace, but the wider change likely moves away from the local annotation copy. I will check whether that copy still exists or is referenced anywhere.

I will write the fully qualified `JetBrains.Annotations.NotifyPropertyChangedInvocator`. This works whatever is named `Properties` nearby, which a using directive would not guarantee. I will confirm the project references a JetBrains.Annotations source, either a package or a file that declares that namespace. The method bodies stay as they are, so a build check is enough. Any test should only confirm that PropertyChanged still fires with the caller's member name.